The radio-frequency dock receiving screen, ra_IngresoDoctoIngreso (RF-06), has no automated test. The flow to cover: the operator enters a dock, picks the received document, picks a line, and enters quantity and quality status. That should create a pallet for the line and, using the print level of the document's receipt type, queue the pallet's label in ImpresionEtiquetas. No code in the program reads that table back, so only a test can show that the label gets queued. The shared pallet fixture also needs a more complete product so this screen can handle it.

The test class already has a shared fixture. CreaPallet inserts a warehouse, a location, a minimal Producto row with only company, id, name, volume and weight, and a CriterioSurtido. A matching cleanup string removes all of it. That was enough for the earlier radio tests. A receiving screen, though, probably joins the product to its catalogs: product type, sales line, unit of product, storage definition, expiry, cubication unit, and a packing (Armado) tied to the supplier through ArmadoOrigen. With none of those set, the document line would likely not list, or the confirm step would fail. So I am enriching the fixture product. It gets its own TipoProducto, LineaVenta, UnidadProducto, DefinicionAlmacenaje, Caducidad and UnidadCubicacion rows, all keyed 9701. It also gets the SeEmpaca, Etiqueta and ProductoActivo flags, plus an Armado of 10 boxes per pallet with 1 unit per box.

Extending the shared fixture is better than building a second product only for this test. The other tests keep working, because the richer product is still the same 'G7P'. The cleanup string has to grow to match. It deletes the new catalog rows, the Armado, and the Lote and TransDetalleIngreso rows that receiving probably writes for 'G7P'. It also deletes ConjuntoTarea rows joined through Conjunto before Conjunto itself is deleted. A pallet created by receiving probably gets a numeric id, so the existing delete on IDConjunto Like 'G7%' would miss those task rows.

The new test builds the receiving context itself and cleans it up in its own string. That context is an Anden 9706 mapped to location 9701, a TipoTransporte, and a RecepcionTransporte 'G7RT6' in receiving state on that dock. It also needs a RecepcionDoctoIngreso that links document 'G7DI6', a TipoIngreso 9706, an Origen 'G7O6' linked to the Armado, and the document with one DetalleIngreso line for 10 units. Last come an Etiqueta 9706 of label type 2 and a ConfiguracionIngreso row. That table has a long list of required columns. I fill almost all of them with 'NO' or 0, except the print level IDNivelImpresion 2, label 9706, default quality 'A' and SolicitaLoteProveedor 'SI'. Each of those values is a guess at what the screen needs, and I still need to check them against the code.

Through the browser driver, the test signs in with FirmaRF and opens the page. It enters dock 9706 and asserts that the document appears. It selects the document and asserts the product name shows. It selects the line, enters 10 and quality 'A', and confirms. Three steps assert that there is no server error, after opening the page, after selecting the line and after confirming, so a failure there points at the step that broke.

What the test must pin down is the observable effect. A Conjunto for 'G7P' on document 'G7DI6' with quantity 10 has to exist. Exactly one ImpresionEtiquetas row must reference 'G7DI6', line 1, and carry Valor set to a comma followed by the pallet id. That row must also have label type 2, print state 1, user 'G7OPERADOR', print level 2 and quantity 10. The leading comma in Valor is an assumption about how the page formats the value, and I need to confirm it against the page code.

Edge cases are mostly leftovers from earlier runs. The test runs the cleanup before starting and again in Finally, together with QuitaPallet and QuitaOperador. It also returns early when EnOtroDominio holds, just as the other tests do.